In this report form, the header labels for the working-group and item-code filters are crossed. Picking a working group writes it into the item-code label, with the item-code caption and an "ItemName" lookup. Picking an item code fills the working-group label instead. Each filter should fill its own label with its own caption and name, so the printed report header describes the filters actually applied.

Right now, when TextWorkingGroup has a value, the code sets StimulReport["LItemCode"] using report string 323 and TextWorkingGroup.GetFieldData("ItemName"). When TextItemCode has a value, it sets StimulReport["LWorkingGroup"] using report string 1397 and TextItemCode.GetFieldData("WorkingGroupName"). The two blocks look like a copy-paste swap. The display-name field (TextWorkingGroupName / TextItemCodeName) and the code in parentheses already belong to the right control. The label key, the caption string number and the lookup field name do not. So a working-group filter probably shows an empty or wrong name under the item-code caption.

I'll swap those three pieces in each block so that the working-group block writes LWorkingGroup with string 1397 and "WorkingGroupName", and the item-code block writes LItemCode with string 323 and "ItemName". I'm not reworking the structure. The TextWhNo block in between is unrelated. The IsNullOrEmpty guards stay, so an empty filter still leaves the report's own default label. I should probably check that each lookup control actually exposes the field it is now asked for. A test should set only a working group and check that LWorkingGroup carries its name while LItemCode stays untouched, then do the reverse for the item code.